Updating a collection scopes the row by whatever SchoolId the collection object carries, not the school the caller passes in. A stale or wrong SchoolId on the object can therefore update another school's collection, or silently match nothing, while the sync log records the caller's school. Updates should affect only the named school.

Right now UpdateCollectionAsync takes a schoolId argument but binds the WHERE clause's Id and SchoolId from the Collection object. The argument only reaches the sync log entry. If collection.SchoolId disagrees with schoolId, the UPDATE targets one school while the log names another. The comment on the method says the schoolId argument is used only for the sync log entry. Forcing SchoolId to the argument here makes the two agree. I will assign collection.SchoolId = schoolId before building the SQL. I prefer that to adding a separate parameter, because the object is already the parameter source and this mirrors insert. The payment, service and service-registration update methods have the same shape, so I'll apply the same one-line assignment there and fix the payment comment.

One edge case: the caller's object is mutated, which matters only if a caller reuses it afterward. A test should update a collection whose SchoolId is wrong. It should assert that the WHERE clause uses the argument, so only that school's row changes and a row with the same Id in another school is untouched.